The player's normal ki projectile attack only works properly the first time it is used in a match. After that, entering the attack again skips the effect and the projectile and can drop back to idle right away, because the attack keeps its timer and spawn flags from the previous use. Also, only one of the two alternating hands plays an attack animation. The attack should behave the same every time: spend ki, face the enemy, play a hand animation for both hands, spawn its effect and projectile once, and last until its end time. It also needs to fit the state framework the other player and NPC states now use, with its own state ID.

Right now the normal attack derives from BaseCharacterState. ExcuseState adds Time.deltaTime to _runStateTime and spawns the particle and the projectile once their timeCreate has passed, guarded by isSpawnParticle and isSpawnProjectile. Nothing in this class clears those flags, and EnterState never sets _runStateTime back to zero. The second use therefore spawns nothing, and CheckNextState sees _runStateTime already past stateData.endTime and changes straight to idleState. ExitState flips isLeftHand, but EnterState only plays "Normal_Skill_3" when isLeftHand is true, so the other hand gets no animation at all.

I'll do the reset in EnterState, not ExitState. That way every entry starts clean no matter how the previous run ended, and it matches the ultimate state, which already zeroes its timer on entry. EnterState will play one clip per hand: "Normal_Skill_0" for the left and "Normal_Skill_1" for the right. I'll also switch the sound to the NORMAL_SKILL index. To join the BasicState framework, the class gets a constructor that takes the PlayerControl and sets _stateID to StateID.NormalMoveStateID. isLeftHand starts false, so the first attack plays the right-hand clip. Ki is still spent on entry, so callers still have to check CanEnterState first.

Other changes go with this. Wherever the player builds its states probably needs updating for the new type and constructor. The animator needs both clips, and SoundIndex needs the new entry. Stale comments about the missing resets should go.

A test should enter the state twice in a row and check three things:
- the effect and the projectile spawn exactly once on each entry;
- the state stays until endTime each time;
- the hand animation alternates between the two clips.